The popup scripts give their state field a misspelled name, m_UI_SATATE, where m_UI_STATE is meant. The typo appears in the tutorial, social, text and shop popups and in the shared popup base class. It makes the code harder to search and read, and it invites new mistakes whenever someone types the name correctly. The field should be spelled properly everywhere it is declared and used. Popup behaviour must not change: the created, ready-for-touch, closing-animation and closed flow, back-button handling and destruction should all work exactly as before.

In this tutorial popup, a public field of type UI_STATE drives a small state machine. Start sets it to CREATED. Update watches the shadow's TweenAlpha, and once that tween is no longer active and enabled it moves the state to READY_TOUCH. The back button only triggers Close while the state is READY_TOUCH. Close sets CLOSE_ANI and plays the UIPlayTween. The last check destroys the object once the shadow's UISprite alpha drops below 0.1, after setting CLOSED. The only problem is the field's name, m_UI_SATATE, which is misspelled. The same misspelling appears in ScriptPopupBase, ScriptPopupSocial, ScriptPopupText and ScriptPopupShopLite, so it was probably copied from one popup to the next.

I'm doing a straight rename to m_UI_STATE in every declaration and every read or write. I'm not using this moment to move the popups onto ScriptPopupBase, even though its Start, Update, Close and alpha check look almost identical to this class. That refactor would change inheritance and the MonoBehaviour_Event wiring, and it belongs in its own change. Keeping the rename purely mechanical makes the state transitions easy to check as untouched.

The main risk is that the field is public. Unity serializes public fields by name, so any scene or prefab that stores a value for m_UI_SATATE will lose it after the rename. Start overwrites the field with CREATED anyway, so that is probably harmless here, but I still need to check. I also need to search the project for every reference, because other classes may read or set this field on popup instances. ScriptPopupShopLite, for example, sets READY_TOUCH from network callbacks inside its own class, and other files probably touch popup state too. Any string-based lookup of the field, such as reflection or SendMessage-style access, would not fail at compile time, so those need a manual search as well.

To verify, the project must compile with no remaining references to the old name. A manual run of each popup should show the same flow as before: back does nothing until the shadow fade finishes, Close is ignored outside READY_TOUCH, and the object is destroyed once the alpha falls below 0.1.